The IElsaRio database interface has grown a long tail of overloads: string index-hint and table-alias variants, paging variants, extra InitDb, DateToSql, GetBlobColumn and CreateCommand forms, and more. Most have few callers or none. Meanwhile many callers still build queries by pasting SqlEncode'd values into SQL text. I want the interface cut back to a smaller core, and the affected callers moved to parameterized commands, so the contract is easier to implement and maintain. Behaviour must not change: the same queries must return the same rows, including when user-supplied filter text contains braces or quotes.

Today IElsaRio exposes near-duplicate entry points for almost every operation. SqlQuery has string-hint, Index-hint, alias and paging combinations, and SqlExec, SqlFirstString, SqlFirstNum and SqlFirstRow have hint and alias combinations. On top of that sit extra InitDb variants for DSN, driver and admin-ini setups, a provider-specific DateToSql, two longer GetBlobColumn forms, SqlEncode with at-notation, and CreateCommand forms that take an Index and alias or a SqlCommandParam. Every implementer has to carry all of them. Callers pick among them fairly arbitrarily and mostly build literal SQL with db.SqlEncode. I want a smaller surface that pushes callers toward command objects.

I'm keeping a deliberate core. That means plain SqlQuery, the Index-hint and Index-plus-alias forms, one paging form taking Index, and the IDbCommand and SqlCommandParam forms. It also means SqlExec with a string, an Index hint or an IDbCommand, and SqlFirstString including the string-hint and SqlCommandParam forms. Of AddIndexHint I keep the Index forms and the three-argument string form. CreateCommand keeps only the params-array and collection forms without index hints. Everything else leaves the interface. I'm not deleting the implementations blindly. Whether the concrete class keeps them public, or whether internal code still calls them, needs a look in the implementing class before I remove bodies.

Any caller that goes through IElsaRio and uses a dropped overload will stop compiling, and that is useful: it gives me the worklist. I'm also converting nearby concatenated-SqlEncode queries as I go. GetUsersWithinRole, the table-children query, the folder tabs lookup, the template lookup and the report AddItem all move to a SQL template with {0}, {1} placeholders. The application object's SqlCommand helper turns that template into a parameterized IDbCommand, which then goes to SqlQuery, SqlFirstString, or a SqlCommandParam with DbCommand set for SqlFirstRow. The other option the code suggests is to keep SqlEncode concatenation and just call the surviving overloads. That would shrink the interface without moving anything toward parameters, so I'm not taking it.

The template approach has edge cases. Caller-supplied filter SQL is appended to a format-style template, so any literal braces in it would be read as placeholders. Those filters need their braces doubled before they are appended. ORDER BY text appended after the template can carry the same risk, and I should check whether it ever contains braces. The tabs query uses {0} twice, so the helper must bind a repeated placeholder correctly. When no StartsWith is given, an empty sLike still goes in as an unused second argument. I need to confirm the helper tolerates surplus arguments without creating a dangling parameter. The LIKE value is now passed as a parameter, with EncodeLikeCondition applied and % appended, instead of being encoded inline. It should match exactly as before.

Further callers elsewhere in the solution surely use the removed overloads: string index hints, SqlFirstNum with hints, SqlExec(SqlCommandParam), and the extra InitDb forms in setup code. Each needs a rewrite onto a surviving overload or a command. Code that mocks or wraps IElsaRio also has to drop the matching members.

For tests, the build is the first gate. After that I want to check, per converted query, that it returns the same rows as before for ordinary keys, for keys containing quotes, and for a filter string containing braces. The tab lookup should be checked both with and without a StartsWith prefix. AddItem should still return early when no item matches. Callers that are moved from a removed index-hint overload to an Index-based one should be checked to see that the hint still reaches the generated SQL.